Several things that the CMake project tree should offer are missing or broken. Add → New Item on a CMake project offers no ready-made targets, so users cannot quickly add an executable, a static library or a shared library. The alternate debugger setups listed in the project settings cannot be launched from a target's context menu. A project that fails to load should still show its CMake files so CMakeLists.txt can be opened and fixed. Embedded projects need a hook that lets a BSP or framework file be copied into the project directory and edited there.

Today `CMakeProject` builds the right project kind in its factory: an Android project when the mode settings carry an Android extension, an ESP-IDF one for that extension, and otherwise a plain `CMakeProject`. The Android branch constructs a class named `bh1`, which is unclear at every call site, so I'll give it a descriptive name, `AndroidNdkProject`, while I'm here. What the class lacks is the set of entry points that the tree and the Add New Item window need. Those callers live elsewhere, and I still need to look at how they reach the project before I wire them up.

For Add New Item I'll add a virtual `GetAddNewItemTemplates` whose base version returns the plain CMake targets. Each one is an `AddNewProjectItemWindow.Item` whose `Tag` is a `SimpleTargetTemplate` carrying an add_executable or add_library statement and the text of the first source file. Target name and sources go in as `$$TARGETNAME$$`/`$$TARGETSOURCES$$` placeholders. I'm splitting the list into a protected `CreateBuiltInItems` so that a derived kind, such as an embedded or Android project, can put its own templates in front and then append these. The alternative is for each subclass to rebuild the list, which would copy the statements and drift. The library sources also use the target-name placeholder, so each new library gets a distinct function name.

For debugger setups, `CreateDebuggerSetups` turns each `AlternateDebuggerSetup` in `ProjectSettings.DebuggerSetups` into a command item whose label is the setup's `CommandName`. A null target stands for the project node. That already works because `FillLaunchInfo` falls back to `m_StartupTarget` when given null, so I can reuse it rather than resolve the startup target a second time. Starting a setup fills an `IDELevelProjectInfoForDebugging` for the active configuration and passes the settings file and setup name in `GDBSessionLaunchOptions`. When the setup is an embedded attach, it switches to attach mode. It then opens the session through the action runner. Edge cases: if `ProjectSettings` is null the method returns null rather than an empty array, so the menu code must accept null. A null `DebuggerSetups` list is normalized with `EnsureNotNull`.

For the copy-to-project operation I'm adding `CanExecuteOperation`/`ApplyOperation` as virtuals on a file node. The base answers false and throws `NotSupportedException` if called anyway. Only embedded projects with BSP or framework files should override them, and keeping the default here avoids type checks in the tree code. For a project that failed to load, `GetCMakeFileApiInput` returns the files of the last code model, or null if none was ever read. `CurrentConfigurationNode` exposes the root node so the tree can tell the project-wide folders apart by its label.

Elsewhere, callers now use `CMakeProject.DefaultBuildDirectory` instead of `BuildDirectoryPattern`. That means the constant itself has to be renamed on the class, and I'll check that no other references to the old name remain. The `RemoteCMakeServerSession` constructor that takes an existing `CommandRunner2` becomes public, probably so that a session can be opened over a connection that is already established. I still need to confirm where it is used.

Tests should check the following. The base template list has exactly the executable, static and shared library entries, with their CMake statements. A debugger setup command's `ToString` is the setup's `CommandName`. A setup with `EmbeddedAttach` launches in attach mode, and a null target debugs the startup target. The base project refuses the copy operation. `GetCMakeFileApiInput` is null before any code model is read.